Two bugs need fixing. First, when a TRAMO-SEATS calendar spec is opened read-only, the Easter "Duration" field stays editable whenever Easter estimation is on, and the user trading-days "UserVariables" field is editable as well. A read-only editor should lock both. Second, a matrix with no X and series of different lengths is treated as valid and gets exported as text. It should be rejected, so the text export comes out empty.

In the Easter properties, the Duration information gets its read-only flag only from the Easter option, through the check `Core.EasterOption == TramoChoice.No`. The stored `m_readonly` is ignored there. With EasterOption set to Yes in a read-only view, Duration is left editable. The fix is to OR `m_readonly` into that same assignment instead of adding a second place that sets the flag, because that refresh reruns when the option changes. The user trading-days constructor stores `m_readonly` but never marks "UserVariables" on the information object, so I set it there from `m_readonly`.

For the matrix, `IsValid` compares each series' length with `DataCount` only when X is non-null. Without X, ragged Y lists pass validation. I drop the X condition so the length loop runs whenever Y exists. That leans on `DataCount` meaning the first non-null series' length when X is absent, which the doc comment should say. I probably need to check that a null first entry still fails validation. Tests should pin down two things. In a read-only spec with Easter on, both properties report IsReadOnly through TypeDescriptor. A ragged matrix without X produces an empty text export.